The version property code that packs version parts into a single number and unpacks it again is full of casts that look unnecessary: integer results are cast to int, and a value is cast to double before being passed to the setup call. They clutter the logic and probably trip analyzer warnings. Clean them up without changing what is encoded or displayed.

In the unpacking loop and in the display-string builder, each digit group is computed as the input modulo `_maskFactors[i]`, divided by `_maskFactors[i - 1]` when `i > 0`, and then wrapped in an `(int)` cast. When building the holder, `value` is cast to `(double)` before `vh.SetUp`. If `inp`, `value` and the mask factors are already integers, the modulo and division are already integer operations, so the `(int)` wrappers do nothing. The conversion from int to double when calling `SetUp` also happens implicitly. That means these casts are noise, and I'm dropping them rather than rewriting the arithmetic.

The risk is that one of these operands is actually `long` or `double`. In that case, removing the cast either fails to compile or quietly changes the result from truncated to fractional. So I still need to check the declared types of `_maskFactors`, `inp`, `value`, `br` and `val`, and whatever related declarations are touched elsewhere, before I trust that behavior is identical. A test should round-trip a few version strings through the encode step and through `CreateDisplayValue`, and confirm that the numeric value and the displayed text stay the same. It should include parts at zero and parts near a mask boundary.